Several handlers in the discussion action table, the ones wired to actions 13, 16 through 19, 25, 26, 28 and 29, carry opaque numbered names. Nothing in a name tells a reader which action a handler belongs to, which stage it fills (select speaker, do it, after, finish), or whether it is shared by several actions. Code comments that point at these handlers are just as hard to follow. The handlers should have readable names that match the convention the neighbouring handlers already use. No game behaviour should change.

Every action entry gets four delegates: SelectUser, DoIt, DoAfter and FinAtHere. Most entries already point at methods named in the form SelectUserAction13 or DoItAction13. A run of handlers in this file is still called _P_364 through _P_376. They do ordinary work. _P_371 and _P_375 pick a speaker and a target by weighted random choice. _P_372 and _P_376 mark the speaker in peopleFlg[6]. _P_373 records white or black calls in peopleFlg[7 + ad.type]. _P_365 calls SetNormalClipAnim(-1). _P_369 and _P_370 have empty bodies.

The names carry no meaning, so the table setup reads as a list of numbers. The comments inside the handlers make it worse, for example "set in _P_372 and _P_376" or "Same weighted pick as in _P_371". To follow them, a reader has to look each number up.

I first check how each handler is wired before I name it. Where one action owns a handler, it follows the existing pattern. _P_364 becomes DoAfterAction16. _P_367 and _P_368 become SelectUserAction17 and DoItAction17. _P_371 through _P_374 become SelectUserAction18, DoItAction18, DoAfterAction18 and FinAtHereAction18. _P_375 and _P_376 become SelectUserAction19 and DoItAction19.

Three handlers are shared, and an action-numbered name would mislead for those. _P_365 is the FinAtHere of items 13, 16, 26 and 29, so I name it for what it does: ResetClipAnim. _P_369 is the empty DoAfter of both item17 and item25, so it becomes DoAfterNone. _P_370 is the empty FinAtHere of items 17 and 28, so it becomes FinAtHereNone.

I could leave the numbers and add doc comments, or keep the old names as forwarding wrappers. Both keep the noise in the table setup, which is the part people actually read, so a plain rename is cleaner. I keep the signatures (ref scenarioData, ref actionData) and the method bodies exactly as they are. Only the identifiers and the comments that mention them change.

The other half of the work is the table setup. It assigns _P_365 to item13, item16, item26 and item29, and _P_369 to item17 and item25. It also assigns _P_370 to item17 and item28, plus the item16 through item19 handlers. All of those assignments must move to the new names, or the build fails. The methods are protected, so I also search the whole project for any other caller or subclass that uses the old names. Name-based lookup, such as reflection or string tables, would not show up as a compile error, so that needs a look too. I also update the three comments that name _P_371, _P_372 and _P_376, so they stay accurate.

A clean build is the main check. Beyond that, a test should confirm that each action entry still points at the same behaviour as before. Items 13, 16, 26 and 29 should still finish by resetting the clip animation with -1. Item17 should still show text 4/36 via SetNormalSerifu and still set mainP to 0 only when at most one action has happened. Item18 and item19 should still add the speaker to peopleFlg[6]. Item19's DoAfter and FinAtHere should still be the nissiActions handlers.